When a repeating series is generated on the repeat event page, the created occurrences get flagged as repeating, but their event date is not aligned with each occurrence's own start date and time. Every occurrence in the series should show its correct date.

Right now, once GenerateEventOcurrences2 has created the occurrences for newSeries, I run an UPDATE keyed on event_recurrence_id = @series, and it sets only flag_repeating_event = 1. Whatever event_date those rows get from the generator is left as it is. That is probably the date copied from the source event, not each occurrence's own date, so anything that reads event_date shows every occurrence on the wrong day. I still need to look inside the generator to be sure what it writes there.

The simplest fix is to set event_date = start_datetime in that same UPDATE, since start_datetime already holds each occurrence's own start. I'd rather not change GenerateEventOcurrences2, because other callers probably use it. One thing to check is whether event_date is supposed to hold only the date while start_datetime also carries a time. If it is, the time part may need to be dropped. A test should create a series and then confirm that each occurrence's event_date matches its start_datetime.